Binding a theme resource to a control is awkward to read today. The static call wraps the control, and applying two resources means nesting one call inside another, as in the header strip of the image viewer. I want these bindings to read left to right on the control itself and to chain cleanly, so panels, cards and windows stay easy to scan. Behaviour and appearance must not change.

Right now the viewer binds the ScrollViewer background to "FundoImagem" with a static call to Tema.Recurso(control, property, key). For the top Border it nests Tema.Recurso(Tema.Recurso(topo, …"Painel"), …"Borda"), which means reading inside out. Another file even passes explicit type arguments such as Tema.Recurso<Border>. The nested call probably compiles only because Recurso returns the control typed as the argument. I want the same helper exposed as an extension method on the control so that topo.Recurso(Border.BackgroundProperty, "Painel").Recurso(Border.BorderBrushProperty, "Borda") reads in order. That means checking that the helper in Tema is static, has `this` on its first parameter, and stays generic, returning T, so the chained second call still sees a Border.

A wrapper type or a fluent builder would be heavier than needed, since the existing helper already returns the control. Every call site across the project has to move together: PainelUi, Formulario, JanelaEdicaoLivro, and probably others. The `this.Recurso(BackgroundProperty, …)` form in windows needs the extension to resolve on Window. A test should confirm that each property still picks up its resource and updates when the theme changes.